Comments in the core code point readers to section numbers in DESIGN-v0.5.md, for example the tool-table note on NativeToolFact and the tier-bound note on NativeToolGate. Those references are likely to go stale. The comments should stand on their own and explain the code without depending on an outside design document.

Right now the comment above NativeToolFact ends with a reference to DESIGN-v0.5.md §4 and §6.1. The comment on MaximumTier in NativeToolGate says the game tables carry minimum tools of at most 16 and hit power 0..16, and then cites §4.2.1 and §10.4. Those section numbers belong to one version of the design document. Once the document is revised or renumbered, the pointers are wrong and nothing in the build will flag it. The same pattern shows up in NativeLegacyRoutes and ObservedThreatDamage.

I plan to remove only the parenthetical citations and leave the explanation itself in place. I considered pointing them at a newer section number instead, but that just puts off the same decay. I won't touch MaximumTier's value of 16 or any other code, so behaviour doesn't change and there's nothing for a test to pin down. I should also search the whole project for any other "DESIGN-v0.5.md §" references I haven't reached yet.